The test helpers repeat themselves. Pressing a button spells out the set, wait and release steps by hand. Teardown digs out the song player with its own reflection call, through a separate static entry point. The texture stub is copied in two test classes. Each piece of this setup should live in one place, so that changing it means one edit.

Today Press sets the input to 1, runs two frames, sets it to 0 and runs two more. The fixture already has a Hold helper for keeping an input down over frames, so I want Press to be a two-frame Hold followed by one frame. I still need to check how Hold releases the input and how many frames it advances. The total frame count may differ from the old four, and any test that counts frames after a Press should be checked. Dispose forwards to a static End(PandaPanic) that reads songPlayer with a hand-written GetField. The fixture's generic Get already reads private fields, so Dispose can use Get<IDisposable>("songPlayer") on Game directly and End can go.

Before removing End, I need to look for other callers. Teardown order stays the same: dispose the song, then the game, then reset SoundEffect's _systemState so the next test's game can start sound again. In the other test file, PlayerTests drops its copy of Texture and calls a version in MovementTests, which then has to be internal. That test can share one stub texture for the five sprites it never checks.